On the invoice form, opening the lookups for delivery address, contractor, collection address and delivery point fails when no company has been selected yet in the company field. Each of these buttons reads the chosen company to filter its list. With the company empty, the click throws instead of opening the lookup. Users should be able to open these lookups whether or not a company is chosen. When a company is set, the lists should still be filtered by that company as they are today. When none is set, the lookup should simply open without the per-company filter.

Four side-button handlers on this form, for componEnderecoEntrega, componEmpreiteiro, componColeta and componEntrega, all follow the same pattern. Each reads componEmpresaNota.GetValue() and casts it to IFrmEmpresa. It sets the lookup's CustomMethodSideClass.LocalCustomMethodOnLoad.MethodName to a company-scoped query ("EnderecoAdicionalInscricaoPorEmpresa" for the three address lookups, "EmpreiteirosPorAcesso" for contractors), passes the company id through Add_PosInicio, and then calls ButtonSideClassClick(). The id comes from calling GetId() on the cast value with no check first. If the company field is empty, GetValue() probably returns null, the cast keeps it null, and GetId() throws a null reference before the lookup ever opens.

The fix is to make the company-specific setup conditional and leave the button click unconditional. When a company is present, the method name and start parameter are set exactly as now. When it is absent, both are skipped and ButtonSideClassClick() still runs, so the lookup opens with whatever default loading it has. I prefer this to returning early or warning the user to pick a company first. The task is that the lookup should open regardless, and the filter only makes sense once there is an id to filter by. Three of the handlers already hold the value in a local _iFrmEmpresa, so I test that. The contractor handler casts inline, so there I check GetValue() for null and keep the inline cast inside the guard rather than restructuring it.

One edge case needs a look. If the user opens a lookup with a company set and later opens it again after clearing the company, the MethodName and the start parameter from the earlier call probably remain on CustomMethodSideClass. I am not resetting them. I should check how Add_PosInicio accumulates and whether LocalCustomMethodOnLoad is reset elsewhere, because a stale filter or a duplicated parameter could show up on the second open. Another question is whether GetValue() could return a non-null object that is not an IFrmEmpresa. The direct cast would still throw in that case. I assume the component only ever holds companies, so I am only guarding against null.

Nothing outside these handlers needs to change for the crash itself. The query names and the ButtonSideClassClick behaviour stay the same. It is worth checking whether other handlers in the form read componEmpresaNota the same unguarded way, though I am limiting this work to these four.

A test should open each of the four lookups with the company field empty and confirm that no exception is thrown and the lookup still opens. It should also select a company, open each lookup, and confirm the company-scoped method is set with that company's id as the start parameter. Ideally it would cover the sequence of opening with a company, clearing the company, and opening again, to expose any leftover filter state.